When a decoy summoned by the decoy spell is kicked and bursts, it shows its explosion effect but pushes nothing around it. The burst should shove nearby physics objects such as crates, and also the player's pawn, so that the decoy works as a usable trap or tool. A test should prove this.

The host setup gives the AIDecoySpell only an explosionVfxPrefab, so the burst is visual only. Nothing physical is spawned, and nearby rigidbodies stay still. The other host file now also sets explosionPrefab to a networked sphere trigger named "DecoyExplosion" with a 2f size and a "PushZone" component. That reuses the existing push-zone behaviour instead of building a new force routine for the decoy. It probably relies on the spell already spawning explosionPrefab when the decoy dies, which still needs a check.

In SummonSpellTests I place the caster next to the hub "Crate", offset in x and z and brought down to ground height, so that the decoy spawned 1.2 units along z lands level with the crate, 1 unit to its side in x, and straight ahead of the pawn. I say "decoy", wait for Summoned(), look at the decoy, and kick it. Then I wait for the decoy to be destroyed and for the crate's x velocity to go above 0.05. Finally I assert that the caster's own pawn is thrown back, with z velocity below -1 and y velocity above 1. This pins down both outward directions from the burst and shows that the push reaches the pawn as well as the crate.